Files from the timing device whose lines end in trailing whitespace (spaces, tabs, or a stray carriage return) are mis-parsed. The header gains a bogus empty column, and data rows fail the column-count check. Trailing whitespace should be ignored so that such files load like clean ones.

The parser splits each unquoted line on runs of whitespace with Regex.Split on \s+. When a line ends in whitespace, that split yields an empty final token. On the "@" header line, that empty token becomes an extra key in cols, mapped to the last index. On data lines, the empty token inflates splitted.Length, so the comparison against cols.Count can fail. Whether it fails depends on whether the header also had trailing whitespace, which makes the behaviour inconsistent from file to file.

Trimming the end of the line before splitting, in both places, removes the empty trailing token. I deliberately use TrimEnd rather than Trim. The existing comment says a line with leading whitespace should still produce an empty first token and fail the count check, and I don't want to change that behaviour here. Tests should cover a header and a data row that each carry trailing spaces or a tab, and confirm that leading-whitespace lines are still rejected.